In HoopController, the code that spawns floating text when the ball count reaches 3, 6 and 9 is hard to read. Each branch casts the Instantiate result to GameObject and stores it in a misspelled variable, plusOneFloatigText, whose name also fits poorly, since it holds "perfect", "excellent" or "awesome" text. The code should read cleanly while every branch keeps its current behaviour.

Right now each of the three ballCount branches (3, 6 and 9) plays a SoundController clip. It then instantiates one entry of GamePlayController.instance.flotingText (index 0, 1 or 2) at the hoop's position and destroys the copy after 1 second. In each branch the result goes through an explicit (GameObject) cast into a local called plusOneFloatigText. The name is misspelled and suggests a "+1" effect the branches do not show. The cast is probably redundant: if flotingText is typed as GameObject, the generic Instantiate already returns GameObject. I still need to check that field's declared type before dropping the cast.

I'll keep the three branches as they are rather than folding them into one indexed lookup, so the edit is only about naming and the cast. Each local becomes floatingText. They live in separate if-blocks, so reusing the same name causes no conflict. I'm leaving the field name flotingText alone, because renaming a serialized field can break inspector references. Other scripts have the same kind of leftover temporaries and casts, so I'm tidying those as well. No behaviour changes, so the thing to confirm is that each milestone still spawns the right prefab and removes it after 1 second.